BodyBehaviour and FaceBehaviour carry identical copies of the same basics: Duration, NextBehaviour, the cached Puppet lookup, TimeSinceEnabled and the activate, deactivate and update hooks. Their two controllers likewise repeat the same activation, timing and completion logic. Every fix has to be made twice, and the copies can drift apart. The goal is a single shared implementation with no change to runtime behaviour.

Right now BodyBehaviour is a MonoBehaviour that holds Duration, NextBehaviour = "Idle", a lazily cached Puppet found with GetComponentInParent, and m_EnabledTime. That timestamp is reset in both OnEnable and OnActivate, and TimeSinceEnabled reads from it. FaceBehaviour has the same members line for line. BodyBehaviourController's Init, SetBehaviour, ApplyUpdate, Set and Activate also look like what the face controller needs. The only real difference is which observer callback fires when a behaviour completes, for example OnBodyBehaviourComplete.

I'm moving the shared behaviour state into a common base class that both behaviours extend. BodyBehaviour keeps only PullPart. FaceBehaviour overrides OnActivate, calling base first so the timer still resets, and overrides ApplyUpdate. I prefer this to an interface plus helpers because these are fields and Unity lifecycle methods, and only a base class can own those. The controllers become a generic base constrained to the behaviour base, with an abstract completion hook. One small change is that the missing-behaviour warning will contain the type name. The face controller and any callers of the generic SetBehaviour<T> still need checking. Tests should confirm that timed behaviours still notify observers once and then move to NextBehaviour, or to "Idle" when it is empty.